When the level editor opens a resource file that is not valid level data, such as truncated JSON, it quietly loads an empty set with null lists as if nothing were wrong. It should report that it failed to convert the file to level data and leave the loaded data as it was, so the author sees the file is bad.

Right now JsonToLevelDataList catches any parse exception itself, logs it through GenLog.LogError, and hands back a default LevelDataList whose lists are null. LoadLevelData has its own try/catch around that call, but its comment admits the parse error never gets there. The editor then loads an empty set with nothing shown to the user. I'd rather not make the helper return a sentinel and then check for it. The simpler fix is to keep the log and rethrow, so the error reaches the catch in LoadLevelData that already exists. The assignment to mLevelData fails there, so the previous data stays in place. Empty input still gives the default struct, and I'm updating both comments to match.

The test writes a truncated JSON file, Broken.json, into Assets/Resources and opens the editor on "Broken". It checks that the Instruction text contains "Failed to convert data to level data [Broken]" and that CurrentLevelText reads "No Data". I still need to confirm that the LoadLevelData catch really produces that exact message.